In the service start and stop handlers, the catch blocks for `System.ServiceProcess.TimeoutException` name the exception variable `exx`, which stands out from the usual `ex` naming. It makes the code harder to scan and search consistently. Rename it so these handlers read like ordinary exception handling. The console output and the warning dialog must not change.

Two handlers, one in the routine that logs "processStart(" and one in the routine that logs "processStop(", catch `System.ServiceProcess.TimeoutException` into a variable called `exx`. Each writes the message to the console, shows a `MessageBox` with `Properties.Resources.dmsg0030` as the caption and a warning icon, and sets `chk` to false. The name `exx` is unclear. It may have been chosen to avoid a clash with an outer variable, but I see nothing in these catch blocks that would conflict with `ex`. I still need to check the enclosing methods for a local `ex` in scope, because C# does not allow a catch variable to shadow an enclosing local of the same name.

The fix is purely a rename inside each catch clause: the declaration plus the two `.Message` uses. The console text, dialog text, caption, buttons, icon and the `chk = false` assignment all stay exactly the same. I'm not broadening or narrowing the caught exception type and not restructuring the handling, because this is a readability cleanup. A compile is the real check. Beyond that, the only thing worth confirming is that a timeout still produces the same console line and warning dialog.